The banner base class does not compile. Its aliases for ResourcesManager and NetworkManager point at members of Cute.Toolbox that are not types. Calls such as ResourcesManager and NetworkManager should resolve to Toolbox's shared managers, so the banner code builds and uses the same instances as before.

The file currently imports the whole Cute namespace and uses a static import of Cute.Toolbox. It also declares aliases that target Cute.Toolbox.ResourcesManager and Cute.Toolbox.NetworkManager. Those are Toolbox members, not types, and an alias can only name a namespace or a type, so the aliases fail. Deleting them is not enough. With using Cute still in place, the simple name ResourcesManager can probably bind to the type Cute.ResourcesManager as well as to the static member, so it is ambiguous or resolves the wrong way.

In most of the namespaced files I add the static import inside the namespace so it takes priority. MyPageBannerBase lives in the global namespace, so that option does not apply here. Instead I drop using Cute and bring in only Cute.NetworkTask through a type alias, since the class probably still needs it. The static import then supplies both managers. I still need to check whether anything else from the Cute namespace is referenced here. A clean compile is the main test, along with banner loads and network calls still going through Toolbox's managers.